When the render player is started from a web page, it takes over the page's volume, font size, alignment and skin. It ignores the page's "button titles" switch, its contrast and its GUI scale. A user who turned button labels off, lowered the contrast or enlarged the interface on the page gets the defaults inside the player. These page choices should carry over into the player, the same way the other settings already do.

kControl already reads settings/... and controls/... from dbinit, falling back to the service data, into kGlobals. That covers exercise, music, vr, the visibility flags and others, but nothing fills kGlobals.texts, kGlobals.contrast or kGlobals.skinSize. So a page's "locals" with button_titles and contrast, and a "globals" guiscale, have no effect. I'll add three reads next to the existing ones. Texts is a boolean. Contrast is clamped to 0..1 with Mathf.Clamp01, since the page could send a value out of range. skinSize comes in as guiscale in percent and gets divided by 100. I'll note that percent unit in the class summary. I'm keeping this inside the existing GetSetting pattern rather than adding a separate path, so dbinit still takes priority over the service data. The mapping from the page's locals/globals keys to settings/texts, settings/contrast and settings/skinSize probably happens in the start-JSON conversion. That still needs a look, and an extension if those keys aren't mapped yet.

In the RenderPlayerTests case that already checks volume, font size and joystick alignment, I'll add guiscale 150 to the globals and button_titles false plus contrast 0.4 as locals. The test should pin that kGlobals.texts is false and that the "Texts" tool button's state follows it. It should also check contrast is 0.4 and skinSize is 1.5, which confirms the percent conversion.